The SupportCollection classes across the deprecated data model versions repeat the same pattern: a LINQ result goes into a throwaway local (named result, max, returner and so on) and is returned on the next line. I want these methods to return the expressions directly, so the near-identical copies read the same and are easier to compare.

In this V5 SupportCollection, GetMaxLocation and GetMinLocation each throw when the collection is empty. Otherwise they store this.Max or this.Min over item.Location in a local called result and then return it. GetAllActiveSupports does the same with this.Where(item => IsActive(item)). The local adds nothing. It has no name worth keeping and no debugging role, and the copies of the class across versions spell it in several different ways. Returning the expression directly is the plainest form. It gets the same treatment in every version so they stay parallel.

Behaviour must not change. The empty-collection guard stays ahead of Max and Min. GetAllActiveSupports must stay lazy and must not gain a ToList, because the comments promise that each enumeration sees the supports as they are at that moment. V9 differs in checking active supports only, and that logic stays as it is. Existing tests should still pass: the exception on an empty list, the max and min values, and a change to the collection after the call showing up when the result is enumerated.